The savegame encoders no longer build against the current save-data and game types. The trigger activity encoder still declares its float and string context entries with a type the save API probably no longer offers. Saving and loading trigger activities should compile and behave as before.

For each trigger activity, the encoder loops over Context and StringContext. Each entry becomes an object from valueFactory.CreateObject(), stores "Id" and "Value" (a float or a string), and is added to contextArraySave or stringContextArraySave. Those two entry locals are typed as ISavedObject. That interface is probably gone, or CreateObject probably returns the concrete SavedObject now, so I still need to check what CreateObject returns. I will declare both locals as SavedObject, which matches the factory's return type. I prefer that to `var` or a cast because it keeps the explicit style of the file. The stored keys and the array additions stay the same.

The same cleanup reaches the point-of-interest encoder. PointOfInterestType now has NONE and FarVisibleEnemy in place of None, Event, ThreatLocation, Investigation and TakeTheBomb, so both its save switch and its load switch need updating. A test should round-trip trigger activities whose float and string contexts hold several entries, and one whose contexts are empty. It should confirm that every Id and Value comes back unchanged.